Player facing directions are passed around as the bare numbers 2, 4, 6 and 8, which follow the numeric keypad. The intent of each switch branch therefore depends on comments. The directions should be readable by name everywhere they are set, compared or tested, with the values and behaviour unchanged.

In ProjectDreamGeneral, the animation-facing switch branches on dir using the literals 2, 4, 6 and 8. French comments explain each one: floor, left, right, sky. PlayerBibliotheque, AttaqueChargee and PlayerInteractions each have the same kind of switch on RetourneDirection. PlayerBehavior assigns those literals to direction, and a test asserts 4. Nothing but comments ties a number to a meaning, so a typo such as 5 would compile without complaint. I'll use a shared Orientations enum with Devant, Gauche, Droite and Derriere, and cast it to int in the case labels. That way the int field and the RetourneDirection property keep their type and every caller stays untouched.

The enum values must be exactly 2, 4, 6 and 8, or all the mappings silently shift. The direction field's default must still be Devant. The case 0 branch in AttaqueChargee is not a direction, so it keeps its literal. The existing test should assert (int)Orientations.Gauche after moving left. That pins down the mapping but cannot show the rename changed no values.